The target picker's option for choosing custodians by a chosen attribute is referenced in this control under an enum member name that no longer matches how the enum is defined. The name has to line up again so the control builds. It should still show that option only when attribute definitions exist, and should still load and filter custodians for the selected attribute as it does today.

In this control, the TargetPickerItem member for attribute-based custodian selection appears in four places. The option-building loop adds that item only when myAttributeDefinitions is non-null and has at least one AttributeDefinition. A case in the switch sets up and loads the data for that target type. The attribute-selection handler first calls HideAllCustodians and then returns early unless the combo's selected value is that member. The lookup that reads attributeCombo.SelectedValue into attributeId also branches on it. The enum member is now called CustodiansWithAttributes, and in the same effort the FilterStateEnum members used by the browser dialogs are being renamed. So every reference here has to move to the new name, or the file stops compiling.

This is a pure rename. I could keep the old name as an alias inside the enum, but that leaves two names for one value, and the switch would treat them as the same label. Renaming all the uses keeps one name. No conditions, bounds or ordering change, and the casts on targetTypeCombo.SelectedValue and attributeCombo.SelectedValue stay as they are. Other uses of this member across the project probably exist and still need a search. A test should check three things: the attribute option appears only when attribute definitions are present, selecting it passes the selected attribute id through, and any other target type gives an attributeId of -1.